The Frm_ExcelUtility form should build and run with each of its controls declared exactly once. This code part of the class currently declares cmsSalarynew, cmsDeductee, CmsChallanDetails and txtNewPAN itself. The form's context menus and the PAN text box should keep working.

Near the top of this partial part of Frm_ExcelUtility, before the OnSheetMouseUp handler, the class declares four Friend WithEvents fields: three ContextMenuStrip fields (cmsSalarynew, cmsDeductee, CmsChallanDetails) and one TextBox (txtNewPAN). These are controls, so they most likely also belong with the rest of the form's control declarations in the designer part. Two declarations with the same name in two partial parts of one class would clash. I want to delete them here and not in the designer part, because the designer part is probably where the controls are created and wired up. Keeping the declarations there keeps each control's field next to its construction.

Before deleting, I need to check that each of the four names really is declared in another part of the class. Any handler with a Handles clause on these controls depends on a WithEvents field existing somewhere. If one of them has no other declaration, that declaration has to move rather than disappear. The test should cover two things: the form compiles, and on opening it the three context menus still appear where they are attached and txtNewPAN still accepts input. That confirms event wiring and designer-generated code still find their fields.